In the pool details report, each pool group's footer currently shows the fixed text "Total of the Page..................... :" instead of a real record count. Pool page breaks also come before the footer rather than after it. Each pool's footer should show how many records that pool has. Each pool should start on a new page, with no blank page after the last one.

Right now poolGroupFooter uses PageBreak.BeforeBandExceptFirstEntry. The break fires ahead of the footer band, so a pool's footer can be pushed onto a new page away from its own detail rows. Breaking after the footer, except on the last entry, keeps each footer with its group and still starts the next pool on a fresh page. It also avoids a trailing empty page. Moving the break to the group header instead might also work, but the footer already owns the break, so changing its mode is the smaller change.

The recordCountLabel summary has Running set to Group, but its FormatString is a fixed label with no placeholder. The label therefore prints that text and no number. I'll set the summary function to Count and use "{0}" so the count itself appears. The "Total of the Page" wording probably needs to live in a neighbouring label; I still need to check that one exists. A test should check that each pool's footer count matches that pool's row count and that the page count equals the number of pools.